The BSE depth header grid ignores its own saved grid settings. It picks up whatever default settings object exists when the view loads, so user-configured pattern highlighting and header settings for BSE never show up. The NSE grid, by contrast, loads settings stored under its own name. BSE should load its stored settings the same way, so each exchange's depth header reflects its own configuration.

Right now the BSE block sets `Headers[0].Configurable` and then assigns `PattrenHighlightSettings` and `GridSettings` straight from `m_GridSettingMaster`. At that point the field still holds the instance from the field initializer. Nothing is read from the cache for BSE, unlike the NSE block, which reassigns `m_GridSettingMaster` from `CacheManager.GetGridSettings("DepthHeaderGrid_NSE")` before using it. The fix is to fetch the settings under "DepthHeaderGrid_BSE" just before the BSE assignments. I'll reuse the same field rather than add a second one, because the NSE block already overwrites it and the two blocks run in sequence.

I still need to check what `GetGridSettings` returns for a key that has never been saved. If it returns null, the next dereference throws, and the catch would skip the rest of BSE and all of NSE. The comments also need updating. The NSE one should say BSE now reads its own key. I want to confirm in `RestoreLayout` how a missing or bad layout file is handled before I reword the comment about the NSE restore. A test should check that the BSE grid's highlight and header settings match what is stored under the BSE key, not the default instance and not the NSE settings.